The `Initialize` methods on the entity field group classes misspell their parameter as "filed" instead of "field". The slider group is one of them, and the string group is another. It reads like a typo every time someone opens these files, and it makes the setup code harder to scan. Rename the parameter to "field" consistently, with no change in behaviour.

Today `EntitySliderFieldGroup.Initialize` takes an `EntitySliderField` named `filed`. It passes it to the base `Initialize` and then reads `IsIntSlider`, `MinValue`, `MaxValue` and `FieldValue` from it. With those values it sets `wholeNumbers`, the min and max, the current value and the increment on `sliderNavigationObject`, and it picks a `valueChangeType`. Only after that does it subscribe `UpdateValue`. The same misspelling appears in `EntityStringFieldGroup.Initialize`, and probably in other subclasses that I still need to check. The fix is a pure rename of the parameter and every use of it inside each method body.

A parameter rename in C# only breaks callers that use named arguments, such as `filed:`. I need to search the project for that before I finish. Nothing else changes. The increment stays at a twentieth of the range for float sliders and 1 for int sliders. The subscription order also stays the same, so setting the initial value still does not write back to the field. The project compiles only if I miss no reference. No new test is needed beyond the existing behaviour: initializing a slider should set its bounds and value without calling `UpdateValue`.